Two rendering bugs in the POS printer print path. When printing with 180-degree rotation, line feeds advance in the wrong vertical direction, so rotated receipts lay out incorrectly. Barcode width from the print data is also ignored, and every barcode comes out at the same fixed width.

In the line-feed branch, yPos always grows by curLineHeight times curVertScale, whatever the rotation. When rotationMode is "Rotate180", the page is drawn upside down, so each new line has to move toward smaller y. Otherwise lines pile up past the content or run the wrong way. The simplest fix is to branch on rotationMode right there and subtract the same advance when it is "Rotate180", keeping the rest of the bookkeeping (yPOSIncreased, curLineHeight, curHeightRatio) as it is. I'm not touching the other rotation values. Whether any other yPos advances elsewhere need the same treatment still needs a look.

In the barcode parsing, barcodeInfo.width is taken from curDatas, then immediately overwritten with "2". That looks like leftover debug code, so I'm removing it to let the parsed value stand. Tests should check that yPos decreases per line under Rotate180 and increases otherwise, and that the parsed barcode width is kept.